The test helpers carry several copies of the same small utilities: faking a trigger touch, creating a hidden scene object, setting or reading a serialized field, and counting prefab clones. Each lives in a different helper class under a different name. Gather them in one shared place so tests use one consistent set.

This file has a `Hit(target, tag, callback)` helper. It sends `OnTriggerEnter` by default, with a `World.Toucher(tag)` collider as the argument. It also has a parameterless `Hidden()` that makes an inactive GameObject named "Hidden". Near-identical versions exist elsewhere: `Loot.Touch` and `Loot.Off`, `Loot.Set` and `Loot.Get`, a `Set` and `Touch` on another helper class, and the `Enter`/`Leave` wrappers that repeat the SendMessage call. Each touch helper makes the same SendMessage call on the target, each hidden-object helper makes the same inactive object, and the Set and Get copies do the same reflection, so tests that do the same thing read differently.

I'll put one version of each on `World`, next to `Toucher`. That means `Hidden(name = "Hidden")`, `Touch(target, callback, tag = "PlayerArea")`, `Set`, `Get`, and `Clones`, which finds live "(Clone)" objects through `Engine.Objects` so the Spawned registry can go. Then I'll delete the copies here. `Touch` has no default callback, so callers of `Hit` that relied on `OnTriggerEnter` must name it. Every call site of `Hit` and `Hidden()` still needs a look and a move to `World`. The existing tests should keep passing unchanged in behaviour, and clone counts in particular should still match.